The radar breaks when one of its enemy targets has no RadarTarget component, for example after that component is destroyed at runtime. The arrow loop reads the component without checking for it and throws every frame. Such a target should still get an ordinary arrow, drawn like any other non-cop, non-main target, with no errors logged. Separately, the red/blue blinking of cop arrows gets faster as more cops are tracked. It should swap colour at the same steady pace however many cops there are.

In Update, the loop over enemyTargets calls GetComponent<RadarTarget>() up to four times per target and reads enabled, Cops and MainTarget straight off the result. If a target has lost its RadarTarget, the first read throws a null reference, so that arrow and every later one is left unhandled, and the error comes back each frame. I want to drop the repeated lookups and use the temp_RadarTarget reference, which the loop probably already fetches for the target. A missing component should count as "shown, plain target": the visibility check passes when the component is missing or enabled, the cop branch needs a component with Cops set, and the plain branch runs when the component is missing or when it is neither Cops nor MainTarget. Unity's overloaded truth test on the reference should also treat a destroyed component as missing, which is the case the test needs.

The blinking bug comes from PoliceFollowing. It adds Time.deltaTime to temptime each time it is called, and it is called once per cop arrow, yet temptime is a single shared timer. With three cops the cycle runs three times as fast. I'll move the increment into Update, guarded by the same Cops flag, before the arrow loop, so it advances once per frame. PoliceFollowing then only reads temptime, and its summary comment should say so.

For the test, I destroy the police car's RadarTarget, run a couple of frames, and check that its border arrow is drawn as a plain target with full alpha, and that Host.errors stays empty.